打开已有项目 fails whenever 数据目录\新建数据 contains a folder that is not a complete project. A folder with no BaseInfo.db, or one whose BaseInfo.db has no project row, makes the listing throw, so none of the good projects can be opened. Such folders should be left out and the remaining projects listed as usual. Along the same lines, a .trm file whose header stops before the extent should be reported as not readable by the header reader, rather than treated as a full header.

The project listing walks every folder under 新建数据, builds the path to BaseInfo.db and gets a database from SamplePlotsHandle.CreateDbIfGetNull. It then queries the first DefTabTELSAVEL row and copies ProjectName into the catalog entry. Two folder shapes break this. With no BaseInfo.db, the call gives no database, and calling Query on it throws. With a BaseInfo.db but an empty table, FirstOrDefault returns null, and reading ProjectName throws a NullReferenceException, as the existing comment admits. One stray folder, such as a half-made project or a leftover directory, stops the whole list from loading.

My fix is to skip the folder in both cases: continue when the database is null, and continue when no row comes back. I considered making CreateDbIfGetNull create the file, or inserting a default row. Both would write into the user's data directory and invent projects that do not exist, so skipping is the right call. I also keep the checks inside the loop so that one bad folder does not affect the others.

The test for 打开已有项目 already creates one real project with the template BaseInfo.db and a row, then runs RasterOPTab_OpenExitProject. I add two sibling folders under 新建数据: one with a copied template BaseInfo.db and no row, and one that is empty. Both go in the finally block as well. Without the skips, the run would fail inside the listing instead of reaching the WPF view. For the .trm side, I add a test that writes a header ending right after the ellipse type, the two ellipsoid doubles and two ints, with no extent. It asserts that TransHelper.GetJxtFileRect returns false. How that reader handles a short stream today still needs a look. It probably either reads past the end or returns partial values as true. Either way it should check the remaining length before reading the extent and return false.